The editor's command classes no longer match the command-exposure and project-enumeration enums they use. Each file spells exposure levels and project-listing kinds in its own way, and some of those names do not exist. The project toggles and other commands should be brought back onto one consistent set of values, so the code compiles again and menus and filters behave the same everywhere.

ToggleEnumProjectsCommand is tagged with CommandExposure.All. When turned on, it sets FiltersAspect.EnumerateProjectsKind to IncludeAll, and when turned off, to ExcludeProjects. It reads its Mode back by comparing against IncludeAll. The sibling projects-only toggle uses IncludeFilesOnly. The explorer filter menu uses Any and OnlyCommands. Exposure is spelled All, Normal, Static, Global, None, EditorMenu or Internal depending on the file. These clearly drifted apart. I am mapping everything onto the current enums: public commands become Public, the explorer filter becomes Hidden, and project kinds become Include, Exclude and Only.

I could add aliases to the enums to keep the old names working. That would keep the inconsistency alive, though, so I am renaming at every call site instead. Some files also need explicit IEditor or IMainEditor aliases to resolve the ambiguity, and the dev-mode filter becomes Public combined with Developer.

The mixing of the two toggles still needs care. This toggle shows as on only when the kind is Include, so when the kind is Only it reads as off. Turning it off gives Exclude. A test should check that on gives Include, off gives Exclude, and that Mode is true only for Include.